The setup helper that runs an external executable can hang forever when the child process writes a lot to stdout or stderr. It should run such processes to completion no matter how much output they produce, and still log both streams and the exit code.

Right now the code calls exeProcess.WaitForExit() before touching either redirected pipe, then reads StandardError.ReadToEnd() and only then StandardOutput.ReadToEnd(). If the child fills a pipe buffer, it blocks on its write while we block waiting for it to exit, so it's a deadlock. Just moving WaitForExit after the reads isn't enough either. Reading one stream to the end synchronously while the other fills up still deadlocks, because the child stalls on the full stream and never closes the one we're draining.

So I'll drain stderr asynchronously with ErrorDataReceived and BeginErrorReadLine, appending each non-null line to a StringBuilder. Meanwhile stdout is read synchronously with ReadToEnd, and WaitForExit comes after that. The handler runs on another thread, so I lock the builder both when appending and when taking the final string. The null Data that marks end of stream is skipped. Calling the parameterless WaitForExit after the async reader is running should probably let the pending stderr events finish before we read the buffer. One difference to note is that stderr lines come back normalized with AppendLine newlines. A test should start a child that writes well beyond a pipe buffer to both streams and assert that the call returns with the full output and the correct exit code.